The grid's code should build cleanly even when it no longer imports the Windows Forms namespace wholesale, since names from that namespace can collide with web control names. The design-time warning about fixed headers needing a non-auto table layout must keep appearing exactly as it does today.

When a layout value is rejected, the property setter calls MessageBox.Show with the "TableLayoutFixedHeadersNoAuto" text, the "MBUltraWebGrid" caption, an OK button and a Stop icon. It does this only when Grid.IsDesign is true. At run time the value is silently dropped. That unqualified call relies on a file-level import of System.Windows.Forms, which also brings in type names that probably clash with the web types this grid uses. I want to drop that dependency from the file, or at least stop leaning on it. So I'm fully qualifying MessageBox, MessageBoxButtons and MessageBoxIcon at this one call site. That is more contained than adding an alias or keeping the whole namespace import.

Behaviour stays the same: same strings, same button and icon, same IsDesign guard. Other unqualified Windows Forms references in this file or in the related files still need a look, and so does whether the using directive can then be removed. A test only needs to pin down that the build succeeds and that the design-time rejection still shows the stop-icon message while run time stays silent.